The hue and Lab channel threshold operations in PixelOps cast each channel value to double even though it already converts to double implicitly. The redundant casts add noise to otherwise identical per-pixel code. Remove them without changing any thresholding result.

Each threshold routine reads one channel: the Hue of a HiResHsvColor3, or the L, a or b of a ColorLab. It explicitly casts that value to double, then tests it inclusively against startLevel and endLevel, writing 255 on a match and 0 otherwise. The same pattern appears in the single-colour overload and in both pointer loops. The channel properties are probably already double, or at least implicitly convertible to it. That means the cast does nothing. Dropping it produces the same numeric conversion, so no comparison can change.

I am editing every copy in the hue file and the Lab file together, so the overloads stay uniform. The comments about greys getting hue 0 and about inclusive bounds still hold unchanged. A regression test should pin exact outputs at the boundaries: a value equal to startLevel or endLevel gives 255, and a grey with startLevel 0 turns white.